The signing code in ESignLibrary is hard to follow because several of the helpers it calls have unclear names. Resource string lookups, reading and writing a value at the sign index, and building the signature's data object all go through these names, so a reader cannot tell what a line does without chasing each helper. I want these calls to have names that say what they do, so the subject extraction and package signing flow can be reviewed and maintained. Behaviour must stay exactly the same: same strings, same order of steps, same signature output.

The file does three jobs that matter here. It reads the signer subject from the first signature in the package's collection. It finds a start marker from resource 7834, cuts up to the next delimiter from resource 7844, and strips the text from resource 4844. If no delimiter follows, the negative length throws and the catch returns empty. When signing, it first captures the existing text at `openXmlSignIndex` in `StartPart`, then writes the signer's subject value there. It builds a date string from resources 7850 and 7870, creates a `DataObject` carrying that text, and adds a `Reference` built from resource 7894 and `DataObjectId`. The element parser takes the text three characters past the index of resource 7900, up to the 7844 delimiter.

The problem is readability. Every resource string comes through `P4posL3L9O1Mpk69f82`. The read and write at the sign index are `xtZHrDJYJxNMXAGvocW` and `jhrGO0J3wivZb3pFndh`. The data object factory is `FO7Z6PJJlFMsMhkvbbU`. None of these names tells a reader anything. I plan to rename them to `LookupResource`, `GetItemAt`, `SetValue` and `InvokeWithArgs`, which match what each call does at its use sites. `InvokeWithArgs` is still fairly generic, but it is at least honest about the shape of the call.

I considered replacing these helpers with direct framework calls, the way the new holder file binds each slot to one concrete member where it is declared. That would touch the argument handling and casts at every call site, and it would risk subtle behaviour changes in signing. A rename keeps each call's shape, arguments and casts untouched. That is what I want while the goal is only comprehension. The holder classes such as `Holder02`, `Holder70` and `StringFormatter` keep their current names in this file. I will leave them alone rather than widen the change.

Behaviour has to stay identical, and the order of steps matters most. The existing text must still be read before `SetValue` writes the subject, or the data object would carry the new value instead of the previous one. The resource ids must not change, including the repeated 7844 delimiter used in both parsing paths. The `child + 3` offset, the `> 0` check and the "only the first signature" behaviour all stay as they are. I will not touch the negative-length path that relies on the catch. This work is a rename, not a fix.

The helpers' declarations have to be renamed wherever they live, probably elsewhere in this class or a shared partial. Every other caller across the project must follow, or the build breaks. I still need to search for all uses of the four old names, including any reflection or string-based lookups, which a compiler rename would miss.

A test should pin the behaviour down end to end. Signing a sample package should give the same data object content: the previous text, a date in the expected format, and the reference id. Subject extraction should return the expected folder when the delimiter is present and an empty string when it is missing. The element parser should return the same inner text for a known input. Running these before and after the rename gives confidence that only names changed.